Rotating a picture on the screen page can leave the app confused about its angle. If saving the new angle to the database fails, the selected item still reports the rotated angle even though nothing was stored, so the list and any later rotation start from a value the database never had. The in-memory angle should change only when the write succeeds. Separately, when the player processes are stopped or replaced, the killed process objects are dropped without being released. Their system resources should be freed at that point rather than left to the garbage collector.

Both rotate handlers, button_picture_clockwise_Click and button_picture_counter_clockwise_Click, work out the new angle from m_selectedItem.Angle, write it into the item straight away, and only then call DSLiteDatabaseAPI.UpdateMediaAngle. When the call returns something other than 0, they log DSLiteDatabaseAPI.ErrorMessage and return early. At that point the item already holds the new angle. The zone thumbnail is not redrawn, so the UI and the item disagree. The next click builds on the unsaved value, which drifts the item further from what is stored.

The fix is to keep the computed angle in the local variable, which the code already does, pass that to UpdateMediaAngle, and assign it to m_selectedItem.Angle only after the result check passes. The ShowMediaThumbnail call and the ListBox_meterial refresh that follow already read m_selectedItem.Angle, so they pick up the value once it is committed and need no change. I considered putting the old angle back in the failure branch instead. Deferring the assignment is simpler and leaves no window where the item holds an unstored value.

On the process side, the stop path kills PrimaryProcess and ExtendProcess when they are non-null and not exited, then sets them to null. The two restart paths kill the old process after a short sleep and swap in newProcess. In every case the Process object is abandoned without Dispose, so its handle lives until finalization. I will call Dispose right after each Kill and before the reference is cleared or replaced. Processes that have already exited keep the current behaviour: they are left alone, and I will adjust the comment to say that killed ones are released. I should check whether Kill can throw if the process exits between the HasExited check and the call. That race already exists today and is not something this change addresses. No other caller should still hold these objects, but I want to confirm that before disposing.

Tests should cover four things. First, when UpdateMediaAngle returns non-zero, m_selectedItem.Angle is unchanged and the thumbnail is not redrawn. Second, on success the item holds the new angle, and a clockwise turn from 270 gives 0. Third, after the stop path runs, PrimaryProcess and ExtendProcess are null. Fourth, after a restart, the property points at the new process while the old one has been killed and disposed.